The default scene transition is registered under a resource path and prefab name that carry the vendor-specific "CSonyTransition" class name. The default loading transition should be registered under a generic, descriptive name, so scene setup and callers don't depend on that class name.

Right now the scene registration code registers a resource at "Transitions/CSonyTransition" whose builder creates a prefab also named "CSonyTransition", backed by the CSonyTransition component with a LoadingSound attached. SMSceneManager.DefaultTransitionPrefab points at that same path. The component class is fine to keep, but exposing its name as the resource key and prefab name ties configuration to an implementation detail. I'll rename the key to "Transitions/LoadingTransition" and the prefab name to "LoadingTransition" while still building it with typeof(CSonyTransition) and still fetching CSonyTransition to set LoadingSound. Renaming the class itself would be a much larger change for no behavioral gain.

The registered key and DefaultTransitionPrefab have to move together, or the default lookup fails. Anything else that loads "Transitions/CSonyTransition" by string probably needs checking, since it would stop resolving. The SMFadeTransition registration stays as is. A test should pin down that loading the default transition path returns a prefab carrying CSonyTransition with a non-null LoadingSound.